The hit and scoring methods on JudgeGame, and the hit panel they drive, use opaque parameter names such as `c`, `a` and `i`. The panel's alpha field is also misleadingly suffixed `_int` even though it is a float. Callers and maintainers cannot tell what each argument means without reading the bodies. These names should describe the values they hold, with no change to behaviour.

Right now `AnimalDie(string id, int diepart, int c)` adds `c` to `coin`, so `c` is the coin value of the animal. `AnimalScore(int a)` switches on `a` to pick a finish value such as 75 or 60, so `a` identifies the body part. `BodyGetHit(int i)` passes `i` straight to `Animals_GetHitPanel.GetHit`. There, 1 instantiates `clows`, 2 instantiates `tooth`, and 0 skips the animation, so `i` is a hit type. I'll rename them to `price`, `part` and `hitType`, and give `GetHit`'s parameter the same name so the two ends match. In the panel, `thisImageAlpha_int` is a float that fades by 0.1f, so I'll drop the `_int` suffix.

These are pure renames, and positional call sites are unaffected. I'll still search the project for callers that use named arguments, because those would break. There is nothing new to test. The existing behaviour should hold: the coin accrues, the finish values stay the same, and the hit animations are chosen the same way.